The getters on GetOOTDInfoResponse (Hashtag, Caption, VersionHash, Title, BannerUrl and the various *Length counts) call into the native runtime with the exception slot passed by reference. The native invoke helper they rely on now takes that slot as an output parameter, so these call sites no longer line up with it and the wrapper stops building. The getters should work with the helper as it is now declared. They should keep the same behaviour: return the native value, and turn a native exception into a managed throw before the result is used.

Every property getter in this struct wrapper follows the same shape. It checks that the object pointer is not null and declares a native-int exception slot initialised to default. It declares a null Il2CppMethodInfo pointer, which is cast to void** and used as the argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed data address as receiver, that argument array, and the exception slot. After that, Il2CppException.RaiseExceptionIfNecessary runs on the slot. Only then is the result converted: through Il2CppStringToManaged for the string getters, or by unboxing and reading an int for the length getters.

The mismatch is in the last argument. Each call here passes the slot with ref, and the invoke helper is probably now declared to take it as out. Other value-type wrappers that change alongside this one make the same ref-to-out switch at the same position, which fits a signature change in the helper itself. I still want to open the declaration in the interop layer and confirm the parameter modifier before I touch the call sites. In C#, ref and out are not interchangeable at a call site, so nothing here compiles until every call agrees with the declaration.

The fix I want is the smallest one: change the modifier on the exception argument in each getter and nothing else. One alternative is to add a ref-taking overload or shim beside the helper so the old calls keep compiling. I don't want that, because it leaves two ways to call the same native entry point, and every generated wrapper would drift between them. Another option is to rework the getters so they no longer pre-declare the slot, for example by declaring it inline at the call. That would be tidier, but it touches more than needed and moves these getters away from the shape the sibling wrappers keep. So I'm leaving the `nint ex = default` line and the null method-info pointer exactly as they are. With out, the initialiser is redundant to the compiler. I think keeping it costs nothing. It also probably still matters in practice if the native side leaves the slot untouched on success, since RaiseExceptionIfNecessary needs to see zero there.

The ordering is the part I most need to keep intact. The comment below the Hashtag call says a native exception comes back through ex and is rethrown before the conversion. That stays true only if RaiseExceptionIfNecessary still runs straight after the invoke and before any unbox or string conversion. Switching to out doesn't move anything, but I'll check each getter to make sure the raise call still sits between the invoke and the read. The length getters unbox and dereference as int, so an invalid result pointer there would read garbage. The string getters would hand a bad pointer to Il2CppStringToManaged.

The scope is wider than this struct. Every call to il2cpp_runtime_invoke that still passes ref will fail the same way, and other wrappers are probably affected. Those include the shop page link, the expiring location type and the ItemIdsLength socket message. Anything else that calls the helper needs a search too, whatever its local is named: ex, exc, arg1. I'll look for remaining `ref` uses at that argument position across the project rather than relying on the compiler to list them one file at a time.

For tests, the first check is that the project builds with no remaining ref calls to the helper. Beyond that, a test should call a string getter such as Title and a count getter such as ItemIdsLength on a populated response, and confirm the values match the native data. A zero count should also come back as zero, not fail. A test should also force a native exception through one getter and assert that a managed exception is raised and no conversion of the result is attempted. That pins down that the exception slot is still read correctly after the modifier change.